When a lender name is typed that matches nothing in the list, the lookup creates an entry whose origin is the cryptic `E`. That letter says nothing about where the entry came from. Such entries should read plainly as typed by the user, with no known source, so code and readers can tell them apart from dossier and contract lenders.

Today this lender lookup builds an `OrganismePreteurPourListe` in two places when a text has no matching entry. One is the fallback path that sets `Libelle` to the key. The other is `UnknownValueToNewEntity`, which wraps typed text. Both tag the result with `EnumOrganismePreteurOrigine.E`. The name `E` is unclear. I am replacing it with an enum in the common list namespace that has explicit members `Unknown`, `Dossier` and `Contrat`. Both sites will use `Unknown`, which says what the entry really is: something the user typed that comes from neither source.

The group lookup has the same pattern with `EnumGroupeOrigine.E`, so I am changing it in the same way. Its stale comment mentioning "origin E" is worth a look too. I prefer renaming the meaning to keeping `E` with a doc comment, because a comment would not make the call sites read clearly. `Unknown` sits first in the enum, so it is probably also the default value. Any other code that tests for `E`, or maps the old values such as `Dossier` and `Contrat`, still needs a look so it compiles and behaves the same. A test should check that both the fallback and `UnknownValueToNewEntity` produce an entry with the typed label and origin `Unknown`.